Some code inside the Prirevia.DALBENOR.Engine.ReportData namespace still names list types by the old COC.DataSource.ReportData namespace. Those types now live under Prirevia.DALBENOR. Until the leftover references are updated, the report engine and related projects will not build against the renamed namespaces.

Right now getCSVListElement goes through each Page in m_Pages and each element on it. When it finds one whose Type is ReportElementType.List, it casts that element to COC.DataSource.ReportData.List and returns it if its CSVFormat flag is set. The return type and the cast both spell out the old COC prefix. Elsewhere the namespaces are being moved to Prirevia.DALBENOR.*, for example Prirevia.DALBENOR.DataSource.ReportData, so this fully qualified COC name probably no longer resolves.

I'll change the return type and the cast target to Prirevia.DALBENOR.DataSource.ReportData.List and keep them fully qualified. I don't want to add a using, because Engine.ReportData likely has names of its own that would clash. The loop, the type check and the CSVFormat test don't change. Callers of getCSVListElement that expect the old type name will need updating, and other leftover COC references in the project still need a look. The main check is that it compiles. A test could confirm that the first List element still decides the result, so a CSV list that appears only later still gives null.